The SocialScreen test fixture leaves handlers on the global event system after each test. The game builds its panels once and they never unsubscribe, and the destroyed player's components stay subscribed too. Stale handlers then fire during later tests that build fresh screens. Teardown should clear them so tests stay isolated.

Dispose currently disposes the Server, destroys the player entity with DestroyEntityNoCache, and resets UnityPlayer. The UtilGlobalEvent singleton is never touched. The game creates its panels once and never unregisters them from the global events, so their handlers survive teardown. The next test builds new panels, and both the old and new sets answer the same events. Components on the destroyed player also stay registered as targets whose Unity objects are now dead, which probably leads to errors when they are invoked.

There is no public way to list registrations, so I read the private m_Events dictionary by reflection. I copy its keys first, then walk each handler's invocation list. I pass a delegate to UnregisterEvent when its target is a PanelBase, or when its target is a UnityEngine.Object that compares equal to null, which means it was destroyed. A slot can hold a null handler, so that case has to be skipped. Static or plain C# handlers stay registered. A test should check that after teardown no PanelBase or destroyed-object handler remains registered.